When finishing a resumable upload, a failure while moving the assembled file or while computing its hash leaves the upload session record behind. The hash-failure path also tries to delete the wrong file, so the completed file stays on disk. Both failure paths should clean up the session record and the file that actually exists at that point.

Right now the catch for a failed move deletes tempFilePath but leaves the resumable session alone. The catch for a failed hash computation calls TryDeleteFile on localFilePath, even though the file has by then been moved to completedFilePath. So the moved file probably stays on disk. In both cases the session row in _resumableUploadRepository survives. It then points at an upload whose data is gone or that will never be finished. The only call to DeleteResumableByIdAsync is on the success path after the image is registered.

I'll make the hash catch delete completedFilePath, and I'll add a DeleteResumableByIdAsync(resumableIdGuid) call to both catches. That matches how the success path removes the record, including not awaiting it. Keeping that fire-and-forget style copies the existing pattern but means delete errors go unobserved, which is worth a look later. I'll also update the comment before the final delete to say the failure paths have already removed the record.

Tests should force the move step and the hash step to throw, then check that the session record and the right file are gone.